The car wash tests carry their own private helpers for building drag tools and for pressing and releasing the mouse on them. The tyre shop and denting tests each keep near-copies of the same helpers, so the three files drift apart in small ways: return types, defaults, how the rest spot is given. Now that the shared test base offers these helpers, the car wash tests should use them instead of local copies. The scenes and the playing steps must stay as they are: tools start hidden, sit where they did, and respond to the mouse as before.

Right now the car wash test class has its own static `Tool<T>`. It places the script under the tag's name at a given point, sets the tag, adds a `BoxCollider2D`, writes the transform into the type's `Object` field by reflection, deactivates the object, and returns the GameObject rather than the component. Because of that, most callers go back through `GetComponent` to reach the `DragTransform2`, `DragTransform3` or `DragTransform4` it just made. The class also defines `Pick` (move the mouse to the object, press, one frame) and `Release` (mouse up, one frame). The shared base now has `Pick` and `Release` with the same steps, plus a `Tool<T>` that returns the component itself. So the local copies just duplicate the base and would hide those members.

I'm removing all three local helpers and building the car wash scene with the base `Tool<T>`. Each call hands back the typed tool, so I can wire both sides in one line, for example `wash.FlushTransform = flush.FlushTransform = flush.gameObject`, and drop the `GetComponent` round trips. Flush and sponge keep their explicit spot at 8.16, -4.3. The dryer and the towel used 7.391, -3.74, which is the base default, so I let those calls fall back to it. I considered making the base helper hide the tool itself, the way the local one did. But the tyre shop tests want a tool parented to a panel, so hiding stays with the caller. After wiring, I hide the four tools in one `Hide` call with a short comment. That keeps the "hidden until chosen" state the tests rely on.

A few details need checking. The base `Tool<T>` makes the box a trigger only when `small` is set, and I don't pass that here, so the colliders stay plain boxes as before. The base uses a null-conditional on `GetField("Object")`, so a type without that field no longer throws. The old helper would have thrown, so any tool type that lacked the field failed loudly before and now just skips the write. The tools are active while their fields are filled and are hidden afterwards. Before, `Place` also produced an active object that the helper then deactivated, so whatever ran at placement probably still runs the same way. I'll still look over what these drag scripts do when enabled, in case the order of field assignment and deactivation matters to them.

Other places change too. The tyre shop and denting tests drop their local `Tool`/`Spot` helpers and rest constants for the base ones. Any test in this class that calls `Pick` or `Release` now resolves to the protected base versions. Their bodies match the removed ones, so the calls don't change. `MoveTo` stays local, since the base has nothing that moves in one frame and then holds.

For tests, the existing car wash cases should pass unchanged. They are the real check that flush, sponge, dryer and towel still start hidden, appear when chosen, sit at their rest points, and follow the held mouse to the car. One assertion or step that a tool is inactive before its panel opens would pin down the explicit `Hide`, since that is the one behaviour that moved out of the helper.